The V10Preview1 host code of OperationServiceInternal refers to API types such as PastOrder, IPaymentItem, ChequeTask and CashRegisterChequeExtensions by their plain IxteMex.Api namespaces. Those names are no longer unique once the project must reference the V10Preview1 API assembly next to another one that declares the same namespaces and types. The compiler can't tell which PastOrder or IPaymentItem is meant, so the code will not build. Every API type in this partial class must bind to the V10Preview1 API assembly, so the class keeps implementing the V10Preview1 contract exactly.

Right now this part of OperationServiceInternal pulls in IxteMex.Api.Data.Common, Device, Device.Tasks, Orders, Payments, Search, Security, Print and IxteMex.Api.Exceptions through ordinary global using directives. Several aliases (ChequeAdditionalInfo, OrganizationDetailsInfo, TaxationSystem, PastOrderItem, ChequeTask) and a few signatures point at them too. Some signatures use partly qualified names such as Api.Data.Payments.IPaymentItem, Api.Data.Device.CashRegisterChequeExtensions and Api.Data.Orders.PastOrder. Those resolve only because the file sits in namespace IxteMex.Api.V10Preview1, so "Api" is found by walking up to IxteMex.Api in the global namespace.

The trouble is that the V10Preview1 API assembly is no longer the only one that contributes these namespaces. When two referenced assemblies both define IxteMex.Api.Data.Orders.PastOrder in the global alias, every use becomes ambiguous. I can't rename namespaces in a published API contract, so the reference has to be split from outside. I'll give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and qualify every use with that alias. I could alias the other assembly instead and leave this code alone. But the V10Preview1 implementation is the code that must be pinned to one exact contract, and pinning it explicitly leaves no doubt when yet another version arrives. The sibling partial files of this class are being moved the same way, which keeps every part consistent.

Inside this file, that means declaring the extern alias at the top and rewriting each API using and alias to the IxteMexApiV10Preview1:: form. The partly qualified Api.Data... names need full qualification, because "Api" will no longer climb to the aliased assembly. Inside the namespace block I'll add usings for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. Code that relied on the enclosing namespace to see API types unqualified, such as ICashRegisterInfo or IBaseOrderEntity if they come from there, then still resolves. Not every IxteMex.Api using moves. IxteMex.Api.Common, Extensions, Print, V10.Extensions and the V10Preview1.Editors and Extensions namespaces stay global. I believe they belong to this project or a shared assembly rather than the aliased one, and the build will tell me if any of them is wrong.

While touching the usings, I'll drop those this file does not appear to use: OperatorEvents and its Descriptors, Transactions, Brarovo's Data.Security, and the IOrganizationService alias. Fewer imported namespaces means fewer chances for a new name clash. If something still needs them, the compiler will complain. The Brarovo aliases IUser, IRemovalType and IPaymentType stay as they are, since they already settle clashes between Brarovo.CashServer.Services.Data and the API namespaces.

Outside this file, the project reference to the V10Preview1 API assembly needs its Aliases set to IxteMexApiV10Preview1, or the extern alias won't compile. Every other file in the project that touches those namespaces needs the same treatment, since an assembly under an alias is invisible to plain usings. The interface IOperationServiceInternal and the other partial files have to agree on exact types. A method like GetPastOrder must return the aliased PastOrder in every partial file, or the explicit interface implementations will stop matching. StornoPastOrderItemsImpl, which StornoPastOrder calls, also has to take the aliased PastOrder and PastOrderItem.

The main check is that the project compiles without ambiguity errors while both assemblies are referenced. Beyond that, a test should confirm the types crossing the service boundary come from the V10Preview1 API assembly. For example, GetPastOrder should return an instance whose type's assembly is the V10Preview1 one, and StornoPastOrder should accept a PastOrder built from it. A plugin compiled against V10Preview1 should still bind to these methods.